Popup menus whose entries are supposed to come from a server call, such as the transfer-to-warehouse menu in the stock cost window, are not filled from that call. They should list the rows the server returns, and clicking one should send that row's value, so the host acts like the real client.

The host is about to start filling a menu from the server call it names, rendering one li per returned row and sending the clicked row's value. This stock cost test clicks the first li of #mnu_transfer_warehouse_list. Today its fixture stubs only the stock rows, goods.GoodsSpec.get and finance.StockCost.transferAvgCost. Once the menu is built from setting.Warehouse.mine, that stub is missing, the menu would probably come up empty and the click would fail. I will add a setting.Warehouse.mine row with id 2 named 二号仓. That matches the failing order in the transferAvgCost response, so the error list dump stays as meaningful as before.

I am stubbing the warehouse call rather than hard-coding menu items in the host. Hard-coded items would hide whether the menu really reads its named call. Other tests need the same fix: the JIT refund test needs a warehouse stub for #mnu_chg_warehouse, and the position size test's row id must become 2 to match li[value=2]. A dedicated test should pin down how the item is rendered and the exact payload sent on click.